The unit enum used for paper sizes names its members unevenly: plural forms for millimeters and inches, and an awkward "metric tenth millimeter" name for the DEVMODE unit. The members are being moved to consistent singular names, and the tenth-of-a-millimeter unit gets a clearer one. The predefined paper size table still uses the old names, so it has to follow. Every standard size (the A, B and C series, plus the US and photo sizes) must keep exactly the same dimensions, unit and paper kind. The only thing that should change is the unit names it refers to.

The class sets up a long list of static readonly PaperSizeF fields. The ISO A, B and C series, including the A0x4/A0x2 and B0x4/B0x2 multiples, are built with EScaleUnit.Millimeters. Letter, Legal, Tabloid, Executive, Statement, Ledger, Folio, JuniorLegal and the photo R sizes are built with EScaleUnit.Inches. Each entry also carries a PaperKind. Where System.Drawing.Printing has no matching kind, that is PaperKind.Custom. The C3 to C5 entries map to the C4, C5 and C6 envelope kinds.

The need is a naming cleanup of EScaleUnit rather than a behaviour change. The printing code that fills and reads DEVMODE paper width and length is moving from EScaleUnit.MetricTenthMillimeter to EScaleUnit.TenthsOfAMillimeter. So the enum is probably being renamed as a whole to singular, descriptive member names: Millimeter, Inch, TenthsOfAMillimeter. Once that happens, every reference to Millimeters and Inches in this table stops compiling. I need to point each field at the new member that has the same meaning.

I could keep the old names as obsolete aliases in the enum and leave this file alone. The code argues against that. Two names for one value make switch statements over the unit awkward, because duplicate case labels are not allowed. ToString and any name-based parsing would also become ambiguous. The cleaner route is one name per unit with every caller updated, so I rename the references here. I leave the numbers, the PaperKind arguments and the comments untouched.

The edge cases are about keeping things the same. JuniorLegal (8 by 5) and Ledger (17 by 11) are stored with the larger side first, and their comments say so. They must still be stored landscape after the rename, not turned to portrait while I am editing the lines. The comment that inch sizes are kept in inches and converted only when drawn or compared also still holds. The inch entries must keep the inch unit and must not be pre-converted to millimeters. DefaultPaperKind stays PaperKind.Letter.

Other places have to move as well. The printer settings code converts PaperSize.Width and Height into tenths of a millimeter for dmPaperWidth and dmPaperLength, and builds a CustomPaperSizeF from DEVMODE values. That code needs the new tenth-of-a-millimeter name. Any ScaleUnitUtility conversion tables keyed on the enum probably need the same update. I also need to check whether unit names are stored anywhere as strings, for example in saved settings or serialized documents. A rename would break reading those back even though the numeric values are unchanged.

A test should pin down that nothing observable moved. For a sample across the table, it should check that Unit, Width, Height and Kind are as before: A4 at 210 by 297 millimeters with PaperKind.A4, Letter at 8.5 by 11 inches with PaperKind.Letter, and C3 as PaperKind.C4Envelope. It should also check the landscape entries Ledger and JuniorLegal. A round trip through ScaleUnitUtility.Convert to the tenth-of-a-millimeter unit should give 2100 by 2970 for A4. Letter should convert to the expected size in tenths of a millimeter. That confirms the renamed members still carry the same conversion factors.